The campaign editor's conditions panel has two problems. The increment/decrement control for the land-unit-in-radius alliance value is placed at the same position as the alliance control for the land-unit coordinates, so the two overlap on row 11 and one can't be used. Separately, the panel can throw an index-out-of-range error and break the editor when the stored XY-control or area index is larger than its list now holds. The panel should show distinct controls and draw without errors.

On row 11 the `if_LandUnitInRadius` x, y and g steppers sit at x, x + 100 and x + 200, and `if_radius` sits at x + 300. But `if_radius_alliance` is also drawn at x + 200, on top of the `g` stepper. Its obvious place is the next free column, x + 400, which continues the 100-pixel spacing. The other problem is in the two list sections. They only check `Count > 0` and then index `if_XYControl[xyControlIndex]` and `xyArea[xyAreaIndex]` directly. The indices persist between draws. If a list shrinks, for example after an entry is removed or a different campaign's data is loaded (probably), the index can point past the end and the GUI call throws.

I could clamp wherever the lists change, but those sites are harder to enumerate than the single place where the index is read. So I'll clamp right before first use. Inside each `Count > 0` block, if the index is greater than or equal to `Count`, I set it to `Count - 1`. Because of the guard, that value is never negative, and the existing stepper already limits the index to 0 through Count - 1 afterwards. A quick check should confirm two things. Shrinking either list below the current index now shows the last entry instead of throwing. The radius-alliance stepper is now separate from the g stepper and still steps within 0 to 2.